Several generated methods in the WELVANIX data layer build a value in a local called toReturn and then return it on the next line. Examples are the Group entity's empty-list methods, the relation classes and the entity factories. The extra variable is noise and makes these methods harder to read. I want them to return the value directly. Behaviour must stay the same, and each call must still produce a fresh empty list or a new entity.

In the Group entity, GetDependingRelatedEntities and the method after it each declare a `List<IEntity2>` named toReturn, initialise it to a new empty list, and return it straight away. Nothing is added to the list between those two steps, so the local does no work. Returning the `new List<IEntity2>()` expression directly gives the same result. Every call still gets a separate empty list that is never null, and it is always empty, as the comments above these methods promise. I am keeping those comments because they are still true. I considered switching to a shared static empty instance, but I am rejecting it. Callers might add to the returned list, and a shared instance would also break the "newly created on each call" wording in the sibling relation classes.

The same pattern shows up in the relation classes, in other entities' GetDependingRelatedEntities and GetMemberEntityCollections, and in the factory Create methods. I will apply the same cleanup in all of them so the code stays consistent. In the factories the local is typed IEntity2, but the return type already handles that conversion, so nothing changes there either. A test should check that two calls return distinct, empty, non-null lists, and that Create returns a new instance of the right entity type.